CreateProxy, the helper that builds a fresh entity from the set and fills it with another entity's simple values, sits in the model project. It carries its own hand-written rule for which property values get copied. That rule should be the same one the rest of the value-copying code uses, so proxies built for ProxyWithCopyBack do not quietly differ in what they copy. The helper should live next to ProxyWithCopyBack, its only stated caller.

Right now CreateProxy<T> on IRenveFenDbContext calls db.Set<T>().Create(), which neither adds nor attaches the entity. It then goes through every readable, writable, non-indexed property and copies the value only when the underlying type is primitive, enum, decimal, string, Guid, DateTime or DateTimeOffset. References and collections stay as Create left them. That filter is a second copy of the "simple value" rule. CopyValuesFrom exists for exactly that rule, so the two can drift, for example if one of them starts handling TimeSpan or byte[]. I am moving the method into the logic layer next to the ProxyWithCopyBack helpers and making it return db.Set<T>().Create().CopyValuesFrom(entity). CopyValuesFrom presumably returns its target, but I still need to confirm that.

I keep the extension signature the same so callers only need a using change. I still have to check where CreateProxy is called and whether any caller depends on the model namespace. I also need to confirm that CopyValuesFrom skips navigations as well, because overwriting a proxy's lazy collections would be a change in behaviour. A test should check that a proxy built this way gets the scalar and nullable values from the source and that it is not tracked by the context.